When an analog I/O on an expansion module is configured from the catalogue, its scope (the configured signal range category) is not set, even though the type, min and max are. As a result the I/O's scope is missing after import. It should reflect the configured scope value for both inputs and outputs.

Right now, for an analog I/O, the helper calls SetAnalogIoConfiguration with the catalogue device's supported input or output scopes and types, plus typeValue, min and max. scopeValue is available at that point, but nothing assigns io.Scope from it. Whatever SetAnalogIoConfiguration does with the scope list, it does not receive scopeValue, so it cannot pick the configured one. I'd rather not change that method's signature. Instead, right after each call, I'll set io.Scope by finding the entry in SupportedInputScopes or SupportedOutputScopes whose Value equals scopeValue.

If nothing matches, Find returns null and io.Scope becomes null. That is a quiet outcome rather than an exception, but it overwrites anything SetAnalogIoConfiguration may have put in io.Scope, so I still need to check what that method assigns. A test should pin down that an input and an output with a known scopeValue come out with the matching scope object. It should also record what happens when the scope value is unknown.